The setChildrenFromSeq layout extension has its own hand-written loop that clears a layout's children and re-adds the views. That duplicates the child-replacement logic that already lives in shared view helpers. The extension should defer to that single shared routine so behaviour stays consistent everywhere.

Right now setChildrenFromSeq on a Xamarin.Forms.Layout<View> calls l.Children.Clear() and then adds each view from the sequence in order. The project already has Views.XamarinHelpers.SetChildren, which does the same replacement. Keeping two copies means a fix or behaviour change in one, such as batching updates or skipping work when the children are unchanged, would not reach the other. So I'll make the extension an expression-bodied forwarder to XamarinHelpers.SetChildren and keep its public signature and generic constraint, so callers don't change. I'm not inlining or removing the extension, because the existing call sites use it.

I still need to check that SetChildren accepts a Layout<View> with an IEnumerable<V> where V : View. I also need to confirm it keeps the clear-then-add-in-order meaning, including for an empty sequence and for a layout that already has children. A test should check that after the call the layout's Children match the given views exactly and in order, and that any previous children are gone.